Several protobuf message classes in net_protocol expose write-only properties. In this one, `type` and `cost` can be set but never read back. The classes also do not fully provide what `IExtensible` requires. Serializing these messages and reading their values needs working getters and a proper extension hook.

In this message class, `type` and `cost` only have setters that store into `_type` and `_cost`, and nothing reads those fields back. protobuf-net needs to read a member's value to write it on the wire, so these required fields can't be serialized. Game code also can't inspect a received message. The class declares an `extensionObject` field, but it has no `IExtensible.GetExtensionObject` implementation to route it through `Extensible.GetExtensionObject`.

The fix is small. I'll give each property a getter that returns its backing field and implement `GetExtensionObject` explicitly, as protobuf-net does by convention. I'll keep the existing `ProtoMember` tags, `IsRequired`, and `TwosComplement` format, so negative values still round-trip as the doc comment promises. Sibling message classes have the same gaps: empty setters, and list fields with no exposed member. They need the same treatment. A test should serialize a message with negative `type` and `cost`, deserialize it, and assert that the values come back equal.